The trigger page of a profile slot can't be built from the slot it edits, so it can't sit alongside the stick and intensity pages, which now take the slot's editor. Once built, it has to draw a tick arc for each trigger across the full 0..37 scale and follow the live trigger positions. It has to load the stored release and full-stroke levels and the left/right link, falling back to the full range when there is no profile. It also needs a way to write the levels and to show when a write has finished.

Right now DeviceItemView has the dialogSink field and the comparison against the stored profile, but nothing that builds it from a ProfileSlotEditor, loads its levels, or redraws its ticks. The stick and generic pages now take the editor in their constructors and wire an Apply command, and the stick page also wires live controller values. The trigger page needs the same shape so the slot can create all three the same way. I'll set the arc sizes and allocate 38 LineShape entries per side, one per step of 0..37, before calling CreateLines. Then I'll create the ProfileApplier and SwitchProfileHandler and give a SettingsUpdater both this view and the editor. Its ApplyLeftCount and ApplyRightCount follow LeftTriggerPosition and RightTriggerPosition, and ApplyProfileSelection backs Apply. I still need to check that SettingsUpdater has those members.

The hard part is Reload. The setters for LeftRelease, LeftFullStroke and their right-side pair clamp each level against its partner. When the link is on, they may also push one side's values to the other. Assigning stored levels in order over whatever the page held before could clip a stored value against a stale partner. To avoid that, I'll widen first. I'll turn _applySameSetting off and reset the backing fields to 0 and 37, then assign the four stored levels through the public setters. I'll set IsApplySameSetting last, when both sides already hold their levels. I could write the backing fields directly and raise notifications by hand, but that would skip whatever the setters do to keep the ticks and descriptions in step. Going through the setters keeps one path.

With Profile null, every level falls back to 0 or 37 and the link to false. Reload also closes the saved notice through IsProfileApplied, the same way the generic page now clears IsSavedInfoBarOpen after reading again. SlotEditor exposes RootEdgeProfileTopViewModel under a name that fits this page. VisibilityClear redraws the lines and raises VisibilityDescriptionL and VisibilityDescriptionR, because those descriptions hide at the full range and depend on the levels.

Tests should cover these cases. Reload with a stored release above the page's previous full stroke should keep the stored value. A null profile should give 0/37 on both sides with the link off. Setting the link last should leave differing stored sides intact if the profile says so. Reload should close the saved notice. VisibilityClear should raise both description notifications.